Three of the substitution tests each repeat the same dozen lines to get a substituted-item statement going: routing the global tables the way the control panel's Subs button does, opening the substitutes form, starting a new statement, finding the schedule item and pairing it with the estimate item. The copies have already drifted, since only one sets an authority, and a change to how the control panel routes tables would have to be made three times. I want that setup written once, so each test says only which items it pairs and on what authority, and the rest reads as what it actually checks.

Today SubstitutedItemStatementWithQuantitiesRatesAndReport, the lead-item test and SubstituteMeasurementsReachTheStatementWhenTheSheetCloses each open with the same sequence. They set GlobalClass.tableEstItems to "SubsItems" and GlobalClass.tableExtraSubs to "Subs", construct and show a frmSubs, call bNew_Click, put the schedule item into txtFind and call btnFind_Click. Then they use Pick to select the estimate item in dgEst and the schedule item in dgMaster, and call btnAdd_Click. Only the first one fills txtAuthority, with "SE letter 7", and only the first one carries the comment explaining that the routing mirrors frmControlPanel.bSubsBlue_Click. The item pairs differ: 2.1 for 2.2 in the first two, 4.1.1 for 4.1.2 in the third.

The need is plain duplication. The routing step matters most, because it copies what the control panel does and the tests are only meaningful if they keep doing the same. Keeping that knowledge in three places, with the explanation in just one, invites the copies to disagree. The parts that really vary are few: the estimate item, the schedule item and the authority text.

I'll add a static helper next to Pick and SetCells that takes those three strings, does the whole setup and returns the shown frmSubs. The tests keep working with the form afterwards: dgStmts_SelectionChanged, dgItems, bSave_Click, bMeas_Click. The helper also owns the bSubsBlue_Click explanation in its summary. The search text is the schedule item in all three tests, so the helper reuses masterItem for txtFind rather than taking a fourth argument. I considered a test fixture or constructor-level setup instead, but the routing is global state and the pairs differ per test, and the file already uses small static helpers such as Pick and SetCells, so a plain static method fits best. I also considered leaving the authority optional, but making every caller pass it keeps each test explicit about what it expects.

The authority is the edge case to watch. The helper always assigns txtAuthority.Text before bNew_Click, so the two tests that never touched it will now set it to an empty string. That matches the old behaviour only if the text box starts empty. That is probably true for a freshly constructed form, but I'll check frmSubs's designer defaults and anything that fills txtAuthority on load before relying on it. If it comes preloaded, those two tests would now create statements with a blank authority where before they used the default. In the first test, the order stays authority, then bNew_Click, exactly as it was written before.

Nothing outside this test file has to change. The helper calls the same form members the tests already reach (bNew_Click, btnFind_Click, btnAdd_Click, txtFind, txtAuthority, dgEst, dgMaster), so their accessibility is already in place. Agreed(...) stays in each test before the call, because it sets up the agreed estimate the substitution starts from, and the lead test still updates ItemsC2012 for 2.2 before substituting. The database update has to happen before the find so the lead rates are picked up.

Since this is a refactor of tests, the check is that all three tests still pass unchanged in what they assert. The EstItemID link between EstItems2 2.1 and SubsItems 2.2 still has to hold. The lead case still saves with SQty 1 and SLead 25. The measurement sheet for 4.1.2 still carries 7.5 into SQty. If any of these changes, the helper has altered the setup, most likely through the authority field.